The bearer-token check reads and edits the shared in-memory access token store without any coordination. Concurrent requests can hit it while another request is changing it, which can corrupt it or throw. Token validation should stay correct when requests overlap.

Right now the validation method looks up the presented bearer value with FirstOrDefault over AccessTokensService.AccessTokens. If the expiry is at or before DateTime.Now, it calls Remove on that key and returns false. The lookup enumerates a shared static collection, and the removal mutates it, so two overlapping requests, or a request racing whatever code adds tokens, can break the enumeration. An unknown token gives the default pair. Its key is null, so Remove throws, and the surrounding catch turns that into false. I want that behaviour to stay exactly as it is.

I'll wrap the lookup, the expiry check and the removal in a single lock on AccessTokensService.AccessTokens. That makes the check-then-remove atomic. Swapping to a concurrent dictionary would change the type that other code depends on, and locking on the collection itself matches the locks the product and review services are getting on their Items lists. Any place that adds tokens probably needs to take the same lock, and that still needs a look. A test should run many parallel validations with expired and unknown tokens and check that every one returns false without an unexpected exception.